When a medical service's group code contains a single quote, saving that service goes wrong. The update and the insert both set CATEGORY through a DLookUp against MEDICAL_SERVICES_GROUP. The group code is concatenated into the DLookUp criteria text, so a quote in the code breaks the lookup. A code that really exists in the group table should resolve to its category even if it contains an apostrophe. Both the update path and the insert path need this fix, so that imported data with such codes is stored correctly rather than failing or being mis-categorized.

Right now the UPDATE and the INSERT on MEDICAL_SERVICES compute CATEGORY as DLookUp("[CODE]", "[MEDICAL_SERVICES_GROUP]", "[CODE] = '" & ? & "'"). The positional parameter bound to that placeholder is this.serviceGroup, passed through XmlConvertorUtils.ConvertToDBValue. The parameter is bound safely at the OLE DB level, but the Access expression then splices its value into a criteria string that DLookUp evaluates as its own expression. Because the value sits inside single quotes, any apostrophe in the group code ends the literal early. The criteria then no longer parses as intended, and the lookup breaks instead of matching the row. The existing comment says this outright.

The fix that fits is to double each single quote in the value before binding it. That is how an apostrophe is escaped inside an Access/Jet single-quoted literal, so DLookUp sees the original code. I'm doing this in the C# value rather than rewriting the SQL to wrap the parameter in Replace(). Replace() inside the Jet expression might behave differently depending on how the query is executed. Doing it client-side also keeps the command text unchanged and is easy to read. A separate query for the category is another option, but it would mean more round trips and more restructuring than this needs. The escaping applies only to the CATEGORY parameter, because that value feeds the criteria text. NAME, CODE and the other parameters go straight into columns and must stay unchanged.

serviceGroup may be null, so I guard it and pass null through to ConvertToDBValue exactly as before rather than calling Replace on it. What happens to a null in the concatenation is still up to Jet and doesn't change here. Codes without quotes produce an identical string, so existing behaviour for normal data doesn't move. An unknown group still yields a null CATEGORY, as the comment describes. I'll update that comment so it says quotes are doubled, instead of saying they break the lookup.

Both methods, the update near the top and the insert further down, need the same expression. I should also check whether any other command in the file or project uses DLookUp with a concatenated criteria. Tests should pin down four cases. A group code with one apostrophe and one with several should resolve to the matching MEDICAL_SERVICES_GROUP row on both insert and update. A null group should still store a null CATEGORY. A plain code should behave as before.